Time-limited tokens are accepted when they should be refused. A token whose time lies a little in the future is taken as fresh, and so is an old one made before the hour changed. Out-of-range minute or second values throw instead of failing validation.

The check reads minutes and seconds from the first four characters of the token base. It builds a DateTime from them using the current UTC year, month, day and hour, and accepts the token if the seconds since then are at most _allowedTimeoutSeconds. Only minutes and seconds are stored, so any token base later than now in this hour gives a negative elapsed time and always passes. That covers a token made a minute ahead. It also covers an older token made late in the previous hour and checked just after the hour turns. A value above 59 makes the DateTime constructor throw rather than return false.

I will first reject minute or second values outside 0 to 59. Then, when the rebuilt time is later than now, I will move it back one hour, since that is the only reading that fits. This keeps the existing comparison unchanged. I am not adding a separate lower bound on elapsed time because the one-hour shift already makes such tokens look old. A test should build token bases for two minutes ago and one minute ahead, pair each with its matching shifted value, and assert that both are refused whether or not the time crosses an hour.